The level-up tutorial chain in the upgrade menu behaves badly. Each step opens the next one whenever it closes, so pressing back to dismiss a step still walks the player through the rest of the chain. While the first, plain text step is up, presses it doesn't handle also reach the upgrade menu underneath, so the player can change things mid-explanation. A tutorial should be able to continue to its next step only when the player confirms, so back ends the chain. A tutorial should also be able to block all input to the menus beneath it while it is shown.

Today a tutorial bubble carries one callback, OnTutorialClose, which the menu invokes right before it closes. DefaultTutorialOnControllerEvent closes the menu on a confirm press, a back press, or one of the extra dismiss buttons, and it returns true in every case. So the callback has no way to tell how the player left. The upgrade menu chains its level-up steps through that callback, so backing out of a step still launches the next one. That is the bug the player sees.

I'll add a second, separate callback, OnConfirm. ShowTutorial takes it as an onConfirm parameter, and so does the default-handler branch of ShowHighlightTutorial. The controller handler calls it only when controllerEvent.IsConfirmButton is true, and only after CloseMenu has run. It does not fire for back or for the extra dismiss buttons. Running it after the close means the next tutorial opens once the current one has finished closing. I considered changing OnTutorialClose to fire only on confirm, but other callers probably rely on it running on every close, for example to set a "tutorial closed" flag they poll in a coroutine. So I'll leave that callback as it is. In the highlight path, SendConfirmButtonEventOnClick is set, so a click probably counts as a confirm and advances the chain too. That seems right, but it still needs a look.

For input, GWMenuSuperSystem decides whether a press that the overlay doesn't handle falls through to PrimaryMenuSystem. I'll add an InteractiveTutorial property to TutorialMenu, public to read and privately set, defaulting to true. ShowTutorial sets it on every call that gets past its early-outs. The super system then returns true early when the overlay is a TutorialMenu with the flag off, so the menus underneath never see the press. Putting the check in the super system rather than making the tutorial claim every event keeps the tutorial's own dismiss logic unchanged.

I also need to check for stale state. ShowTutorial assigns both OnConfirm and InteractiveTutorial on every call that gets past its early-outs. ShowHighlightTutorial assigns OnConfirm only in the branch that installs the default handler, and it never touches InteractiveTutorial. I need to check whether a value left over from an earlier step in the same menu instance can carry into a later highlight tutorial. The defaults, interactive true and no confirm action, keep every existing caller behaving exactly as before.

Other code has to change with this. LaunchTutorialMenu gains interactiveTutorial and onConfirm and passes them through to ShowTutorial. The highlight launcher needs onConfirm as well. In the upgrade menu, the general step becomes non-interactive and chains through onConfirm, and the traits and ascension highlight steps switch from OnTutorialCloseAction to onConfirm. While I'm in the launch API, I'll give LaunchInteractionTutorialMenu's parameters clearer names (onTutorialControllerEvent, horizontalAlignment, verticalAlignment, onTutorialComplete). Because callers such as TroopCollectionMenu pass those as named arguments, every such call site has to be updated, and the compiler will flag any I miss.

Tests should pin down the following. A confirm press runs onConfirm exactly once, after the menu has closed. A back press or an extra dismiss button closes the menu without running it. OnTutorialClose still fires on every kind of close. With interactiveTutorial false, no press reaches PrimaryMenuSystem while the tutorial is on top. With the default value, unhandled presses still fall through as before. Finally, backing out of the first upgrade step ends the chain instead of opening the traits highlight.